When the HiStow configuration key in the registry has no general plan zoom rate or no scan view hatch count, loading the configuration sets both to 0. A zoom of 0 and a hatch count of 0 make no sense, and the zoom field's default of 1 is lost. A missing value should keep the current setting instead. A value that is present but not a number should still fail the load as it does now.

At present GeneralPlanZoom is read by casting rk.GetValue("ShowGPlanZoomRate") to string and passing it to Convert.ToSingle. ScanViewHatchCount passes the raw object from rk.GetValue("HatchesOfScanview") to Convert.ToInt32. In both cases a missing value comes back as null, and Convert turns null into 0. So a fresh or partly written key silently clears the zoom, whose field default is 1, and the hatch count. The existing comments say this outright. I could add null checks around each assignment, but RegistryKey.GetValue already has an overload that takes a default. Passing the property's current value keeps each fix to one line and leaves the convert-and-throw behaviour unchanged. For the zoom I have to pass GeneralPlanZoom.ToString(), because the result is cast to string before conversion. For the hatch count the current int can go in as-is, since Convert.ToInt32 takes an object. I also update the comments to match the new behaviour.

One edge case is the zoom: ToString and ToSingle both use the current culture, so the round trip should hold. A value that is present but empty or non-numeric still throws and ends the load, as intended. LongHatchZoomRate has the same null-to-0 pattern, but this task covers only these two. Tests should check that with both values absent, the zoom stays at its prior value (1 by default) and the hatch count is unchanged. They should also check that a present numeric value is applied and that a non-numeric text still throws.